The web-service test fixture starts the xdb server and the web server differently from how the README starts them. The xdb server gets only its own folder, not the common folder. Because of this, the web tests have to patch the data first (for example cdinfo's disc folder) before they can exercise the shipped database. The fixture should launch both programs the way the README does, so the tests run against the shipped data as it is.

Right now `Start(exe, dn, port)` always passes a single quoted folder to mono after the exe. So XdbStart.exe receives only `xdn`. Per the README, the xdb server should be started with its own folder and the common folder. The web server takes just the common folder. The one-folder signature can't express two arguments. Rather than add a second folder parameter, or an overload used by only one caller, I'll have `Start` take a ready-made argument string. Each call site then quotes its own paths. Quoting matters because the copied folders may hold spaces. The XdbStart call passes both `xdn` and `cdn`, and the WebStart call passes `cdn` alone. The MONO_IOMAP setting and the rest of the launch stay as they are.

On the server side, the xdb entry point probably also needs to change its working directory to its folder. That lets a relative disc folder such as "..\disc" in cdinfo resolve without rewriting the data. With that in place, the web doc tests can drop their cdinfo edits and their hand-built rank table. They should instead pin the shipped data: the PdfLayouts and PdfSLayout output for PatDB's disc 0, and the Ranking page ordering classes by growth.